When the test host opens the main window under Mono, the file dialog can hang while it lists the system temp folder, especially when that folder is busy. The main-window tests should give the app a small folder of its own as "My Documents", so dialogs open fast and the tests do not stall.

MainWindow in the test host resets the globals before each main-window test. Today it points gsMyDocuments at IO.Path.GetTempPath(), the shared system temp folder. Any dialog that opens in My Documents then has to list everything in /tmp. On a busy machine Mono's file dialog can hang while doing that, so the tests freeze. The fix is to start in a folder that holds almost nothing.

MakeFile already gives each test its own file location, so I'll call MakeFile("_") and take its directory with IO.Path.GetDirectoryName. That avoids writing new folder-creation and cleanup code here. I still need to check that MakeFile puts its files in a private per-test folder and not straight into the temp root. If it writes to the temp root, this change gains nothing. It also leaves a placeholder file named "_" in that folder, which is harmless in a listing. A test should open a dialog from the main window and confirm it starts in that folder and returns quickly.